The AttributeTypeIndex enum carries a Location member that is only an alias for Facility. It is being dropped so that each facility attribute has one name. The web portal's product inventory report security setup still uses Location, so it has to keep filtering vw_ProductInventoryList by FacilityId under the facility attribute.

WebPortalReportHelper builds a linkTables dictionary that maps attribute types to the view column each one restricts. Supplier maps to SupplierId on vw_ProductInventoryList, and AttributeTypeIndex.[Location] maps to FacilityId. That dictionary goes to WebPortalSecurityArgsBuilder.BuildSecurityArgs. Location is declared as equal to Facility, so both names mean the same value. Once that alias leaves the enum, this reference no longer compiles. The fix is to key the entry on AttributeType.AttributeTypeIndex.Facility, which is the same value, so the security arguments built for the web portal are unchanged.

I could keep the alias, but two names for one value invite mismatches when code compares or looks up by name. I'd rather have one name. Any other uses of Location across the project still need a search, including any that convert the enum to a string. A test should run the product inventory report through the web portal path for a user restricted by facility and confirm the FacilityId filter still applies.